The stage map's menu button should show a "New" badge while any newly met hero, newly met monster or new replay is still unseen. The badge should clear only once the player has looked at all of them. Nothing checks this today, and the mail test only checks internal game state rather than the badge the player actually sees.

The existing achievement tests cover the roster badges on individual heroes and monsters. Nothing covers the combined badge on the stage map menu. The online mail test waits on `GameManager.IsNewMail()`, which is internal state. In the test scene, `stageSceneUI.mailNewIcon` and `menuNewIcon` probably have no stable name or text, so `GameRun.Shows` cannot find them. I'll name them "MailNewIcon" and "MenuNewIcon", give each a "New" text, and parent the mail badge under `MailboxButton`. The tests can then assert what is visible, and the mail test can use the badge too.

The new test starts a fresh run and dismisses the start popup with Escape. It then waits for the stage scene to show "MenuNewIcon: New". Next it opens the character info popup, touches slots 0, 1, 2 and 5 (probably the first stage's heroes and monster), and closes it. The badge must still show at that point, because the replays are unseen. That catches a badge that clears as soon as the roster is viewed. Finally it opens the settings popup and touches tab 03, probably the replay tab, and asserts the menu badge is gone.